The rater reward still credits coins through the old VirtualCurrencyManager. The rest of the game is moving its currency handling to the Unibill-backed controller, which NewLoader now initialises. Rater rewards need to land in that same store, or players' balances could diverge.

Right now NewRaterController's reward method credits hardAmount to GoldCoins and softAmount to NormalCoins with VirtualCurrencyManager.AddCurrencyBalance, then calls UpperBarcontroller.UpdateUpperBarStats so the bar shows the new balances. The loader is switching from VirtualCurrencyManager.Init to ShopController.InitUnibill, and StarterGift and VideoSpinButton are moving to VirtualCurrencyController. If the rater keeps using the old manager, it would probably write to a store nobody initialises or reads any more. So I swap both credits for VirtualCurrencyController.CreditVirtualCurrency with the same currency IDs and amounts. The upper bar refresh and the call order stay as they are.

I keep the CurrencyEnum string IDs rather than inventing new keys, which matches the other callers. What still needs a look is whether UpdateUpperBarStats itself reads balances through the old manager. If it does, it has to move too. A test should confirm that after the rater reward the GoldCoins and NormalCoins balances reported by VirtualCurrencyController go up by exactly hardAmount and softAmount, and that the upper bar shows those values.